The printer profile edit form has no way to see or change a profile's pricing. Administrators cannot set a profile's black-and-white and colour unit costs, its price option and job type, or its own per-page prices for each paper size. Today the profile's rules cannot even be read or saved from this controller. The edit form should list every paper size with the profile's current prices for it, showing 0 where none is set. Saving should store the price profile and report success or the errors. A size left at 0 and 0 means it has no price of its own.

Right now `PrinterProfileController` derives from `BasicRulesController`, but in the branch this build compiles, its `GetRulesOwner` and `UpdateRulesOwner` overrides just throw `NotSupportedException`. The edit view model builder fills in the name, tracking flags and audit stamps from `_printProfileService.Get(id)` and nothing else. So no pricing data reaches the form, and nothing on the server could save it.

The shared rules plumbing is already here, so I'd use it rather than add a separate save path. `GetRulesOwner` can return `_printProfileService.Get(id)`, and `UpdateRulesOwner` can pass the owner, cast to `PrintProfile`, to `_printProfileService.Update`. Then a new `UpdatePriceProfile` POST, with anti-forgery validation, loads the owner through those hooks. It creates `BasicRules` if it is null and replaces `PriceProfile` with one built from the posted `PriceProfileViewModel`. It saves through `UpdateRulesOwner` and returns JSON with `success` and the error messages. If model state is invalid, it returns the model-state error messages before touching the profile. Going through the base hooks keeps the price profile handled the same way as any other rules owner.

For display, the form has to offer every paper size, not only those with stored prices. So I need an `IPaperSizeService` injected next to the print profile service, and I'll call `GetAllPaperSizes()`. For each size I look up the matching override by `PaperSizeId`. When there is none I fall back to an empty override, so both costs read as 0. I also carry the current costs as `OriginalBWPageCost`/`OriginalColorPageCost`, a display size built from `ToUnits(Width)`, `ToUnits(Height)` and `UnitType`, the description, and `ListPosition`. The enum values go over as ints for `SelectedPriceOption` and `SelectedJobType` and are cast back to `PAPriceOption` and `PAJobType` on save.

Several null cases need care. A profile may have no `BasicRules`, or its rules may have no `PriceProfile`. In that case I'll use a fresh `PriceProfile` for display, and its `SizeOverrides` may be null too. On save the posted `SizeOverrides` can be null, so I treat it as an empty list. Any size whose black-and-white and colour costs are both 0 is dropped rather than stored, which matches the meaning "no price of its own". A size with only one non-zero cost is kept.

Other pieces move with this. The shared edit view model only has a `BasicRules` property behind a conditional symbol, so that guard has to go for the printer profile model to set it. The constructor change means the DI registration for this controller needs a look to make sure `IPaperSizeService` resolves. The print profile service's `Update` has to return a `ValidateResult` that can carry failures. A constructor on `ValidateResult` taking a success flag and message is probably what it will use. The edit view and its script still need a look to make sure they post `toUpdate` with the field names the view model binds.

Tests should pin down several things. Loading the edit model for a profile with no rules gives every paper size at 0 and 0. A stored override shows up against the right size, with matching original values. Saving drops the all-zero rows and keeps the others, including a row with only a colour price. A null override list on save does not throw. An invalid model returns `success = false` with the messages and does not change the profile. A failing `Update` surfaces its error messages in the JSON.